The AssistArray message class stores its x, y and id values, and the flags that say whether each was set, in private fields with meaningless names like dqm, dqn and dqq. Anyone reading or debugging it has to trace every accessor to learn which field backs which property and which bool is the presence flag. The fields should have names that say what they hold, matching the public properties, with no change in behaviour.

Today AssistArray keeps three int values and three bool presence flags in fields named dqm through dqr. Each public property reads and writes one int. Its setter also turns on the paired bool. The hasX, hasY and hasId getters return the flag. removeX, removeY and removeId clear the flag and reset the int to 0. Nothing in those names shows that dqm pairs with dqn or that dqq holds the id. So reading the serialization code further down, or checking why a zero came through, means cross-referencing every accessor. Sibling message classes such as DseCDKAward, DseInvconNum and DseAddRune are getting the same treatment. I'll follow their convention: an underscore plus the property name for the value (_x, _y, _id), and _has plus the property name for the flag (_hasX, _hasY, _hasId).

This is a rename of private fields only. The public surface stays exactly as it is, so callers are unaffected: x, y, id, the has getters and the remove methods. The initial values of 0, the setter turning the flag on, and remove resetting both also stay the same. Any other place in this class that touches the old names still needs a look, probably writeToBuffer and the read path below the properties. A stray dqm left there would not compile, which is a useful safety net. A round-trip test should pin down that setting x, y and id, writing and reading back gives the same values and presence flags. It should also check that an explicit 0 still reports hasX as true, while a removed field reports false.